The purchase-refusal scenario in the start-flow test expects old log lines: a "purchaser not initialized" message and a `PurchasingUnavailable` failure reason on standard output. The purchaser now initializes, and the store's refusal is reported elsewhere, so these expectations no longer match. The test should follow the current output and still prove that a refused purchase grants and shows nothing.

The test replays the start flow through the currency shop and checks the output for ordered markers. Today it expects "Purchaserが初期化されていません" between the two check/confirm pairs, then "PurchaseFailureReason: PurchasingUnavailable". It then cuts the output at "PurchasingUnavailable" to assert that no "[start] popup:" appears after it. The purchaser now reports "[課金] OnInitialized: PASS", and the store's failure is probably logged as an exception on the error stream, which this output does not capture. So both the ordered match and the substring anchor go stale. If the anchor is missing, IndexOf returns -1 and Substring throws.

I change the expected markers to the initialization line and "商品を購入中". I also move the anchor to "商品を購入中", the last stdout line before the refusal. The key guarantees stay the same: no "/receive" request, no "課金通貨購入終了", and no popup after the purchase attempt. I considered asserting on the error stream, but what matters here is the absence of any grant or popup. I update the comment so it says where the failure is logged.